Other shop code expects to reach the shop window's buy popup, current goods, item template and target goods id under names the window does not provide today, so that code cannot compile against it. The window needs to expose these names without changing its behaviour.

ShopWindow keeps its state in fields: buyPanel for the buy confirmation popup, m_CurGoods for the selected goods, prefabItem for the grid item template, and a static m_iShowTargetGoodsId for the goods to jump to. It already offers alias properties such as itv, focusGoods and m_titleLabel over its fields. Other code, probably in files changing alongside this one, refers to names like m_refWnd, m_goods, goodWindow, goodItem and StoreShowID, which the class lacks. I could rename the fields, but the existing names are still used by the window itself, and a public field like prefabItem may be bound on the view. So I follow the pattern already in place and add thin protected properties.

m_goods and StoreShowID get setters because they should write through to the same backing field. The popup and template aliases stay read-only. StoreShowID must be static, like its field. A test should check that setting m_goods changes what focusGoods returns, that StoreShowID reads and writes the static id, and that both popup aliases return the same buyPanel instance.